The HUD list windows (tasks, friends, collection, ranking, daily check-in, weapons and others) each carry their own copy of "empty the list before refilling". The copies disagree, and some may leave old rows in place. Every list should empty the same way and show each entry once.

In the task window, ShowTaskList empties listContent by walking the children from the last index down. It detaches each child from its parent, then destroys it. The friend, collection and rank windows repeat that loop word for word. The daily check-in list and another goods list walk forward and only call Destroy, without detaching. Destroy is deferred, so those rows probably stay under the table for the rest of the frame and can be laid out next to the new ones. WeaponWindow already has a static Clear(UITable) with the correct loop, but other windows have to reach it through WeaponWindow.Clear, which is an odd dependency.

I'll move that Clear onto the shared HUD window base class, next to InstantiateHUDObject, so every subclass simply calls Clear on its table. The loop must keep going backwards, because detaching a child lowers childCount while the loop runs. Every caller needs updating, including the two that use WeaponWindow.Clear. A test should reopen a list, such as the daily check-in, and confirm each row appears once with the expected values.